The recharge screen needs to show the packages that can be bought, but nothing turns the goods list the server returns into items the view can display. The response holds a "goods" array of packages (id, subject, price in cents, points, tag, save text, benefits summary) and a "default_goods_id" naming the package to preselect. I want that response read into the package list with the default selected. A body that cannot be read should fail with a clear error, and a response with no list should simply show no packages.

Today the view model can read the payment result: it takes "trade_status" from a parsed JSON object, falls back to an empty string when that is missing, and stores it on the result. There is no matching step for the goods list, so the packages the server sends never reach a ProductInfo list. I will add a parser that returns a GoodsListResult. It sets the selected id from "default_goods_id" and fills Items from the "goods" array.

Reading the body goes through a small helper that returns false, with a null object, when the body is blank, is not valid JSON, or is valid JSON that is not an object, such as an array or a bare value. A syntax error surfaces as Newtonsoft's JsonException, and I catch only that, not every exception. The goods parser treats a failed parse as an error and throws InvalidOperationException with the message "商品列表返回的内容无法解析", so the caller can show it. A well-formed object is handled more loosely. A missing or non-array "goods" gives an empty list, and array entries that are not objects are skipped through OfType<JObject>, which needs System.Linq. Missing id and subject become empty strings, missing price_cents and points become 0, and tag, save_text and benefits_summary stay null so the view can hide them. A price sent as text that is not a number would probably still throw from Value<int?>, and I am not guarding against that.

Tests should cover a blank body and an array body, both of which throw; "goods" missing or not an array, which gives no items; mixed entries where non-objects are dropped; defaults for missing fields; and that the default id is passed to SetSelectedGoodsId, including when it is absent.